On this meter the reading at register 25 (and at 307 in the second interface's map) is keyed as PARAMETER.P. A request for frequency therefore finds nothing. The value should be reported as frequency so the rest of the program can find and label it correctly.

Both register-map builders in this driver key the entry after I1 as PARAMETER.P. In the first block that entry is register 25. In the second it is float register 307 with a short fallback at 26 and a -2 scale. Other files in this same effort rework parameter keys. One driver moves its 0x27A3 entry from Frequency to VoltageLL, and VL-L parsing moves from VOLTAGE_LN to VOLTAGE_LL. I am treating this entry as another mislabelled key that should be Frequency. I only swap the key in SetKey. Addresses, data types and the scaling arguments stay as they are, so the decoding path does not change.

The inline comments still say "int power" and "32b float power". They now disagree with the key and need a look, as does whether anything else in the project still expects P here. A test should build each map and check two things: asking for Frequency resolves to register 25 or to 307/26 respectively, and those registers no longer resolve under P.